The default server and its display name in the Windows client are forgotten when the app restarts, so users have to pick the server again every launch. They should persist with the application's other settings and come back on the next start.

Right now SimpleClient keeps `DefaultServer` and `DefaultServerName` as plain auto-properties, so they only live in memory. The client also holds `application` as an unsafe `ApplicationWindows*` pointer. Meanwhile `ApplicationWindows` is becoming a managed class that loads an `ApplicationSettings` object from a settings file in its data folder and exposes `SaveSettings()`. The field can therefore become an ordinary reference, which the new constructor assigns. Once that is done, the two properties can read and write through `application.Settings` and call `SaveSettings()` on every set.

I'm not keeping a local cached copy, because a second copy could drift from the settings file. `Settings` stores the server as a string, so the getter builds a `Uri` and the setter stores `ToString()`. Null has to pass through cleanly in both directions, so that clearing the default works. `ApplicationSettings` probably needs `DefaultServer` and `DefaultServerName` members, and that still needs a look. A test should set both values, create a new client with the same application name, and check that it reads them back. It should also check that setting null stores nothing and reads back as null.